The component event log shows wrong or missing text for encoders and potentiometers. Its Select Case still matches the old potentiometer-specific event names, but the component event enumeration has been reworked around generic events such as Up, Down and Change. Encoder and potentiometer movement should appear in the log again, as hex value plus signed delta, under the new event names.

In UC_Composant's event handler, the Encoder/Potentiometer branch switches on e.Event. It formats the value only for Composant.EventType.PotentiometerValueChanged, PotentiometerLastValue and PotentiometerValueChanging. The rest of the project is being moved to a generic event vocabulary. Other code already uses Composant.EventType.Max, Change and Min, and other enums are being renamed in the same pass. So these cases map to the new members. Increment goes to Up and prints "+delta" in hex. Decrement goes to Down and prints "-|delta|". Change keeps the sign test on e.DeltaValue >= 0 to choose the prefix. I keep the formatting exactly as it is and only change the case labels. The example in the trailing comment becomes "Up: 40 (+2)", because the logged prefix is e.Event.ToString("g").

I'm assuming the new Up/Down/Change split lines up one-to-one with the old three potentiometer events. That is probably right, but I still need to confirm how Encoder and Potentiometer raise Up, Down and Change now. Any other switches on the old names elsewhere also need a look.

A test should fire Up, Down and Change events with known values and deltas. It should assert strings like "Up: 40 (+2)" and "Down: 3D (-3)", and check that a negative-delta Change gets a minus sign.